Two robustness problems exist in the XML resource handler. Filtering elements by type throws a NullReferenceException whenever an element in the loaded file has no Type. When a resource file fails to deserialize, the reader and file stay open. Both should be handled cleanly, because callers cannot work around either.

The type filter calls x.Type.Equals(type) on every element in RessourceBody.BravorioElement. If an element's Type is null, which probably happens when the attribute is missing in the XML, that call throws before any match is checked. I switch to the static string.Equals(x.Type, type). It treats two nulls as equal and a null paired with a value as unequal, and it keeps the ordinal, case-sensitive comparison the instance call used. A null-conditional call would also work, but it reads worse and would handle a null type argument differently.

In the loader, xmlSerializer.Deserialize can throw on malformed content. When it does, xmlReader.Close() and fileStream.Close() never run and the file stays locked. Putting the close calls in a finally block releases both handles whatever happens. Using blocks are the other option, but try/finally keeps the existing structure. When deserialization throws, RessourceBody keeps its previous value. Tests should cover a null-typed element during filtering, and reopening or deleting the file after a failed load.